In factory mode, editing the serial number on the information grid does not reliably update the rows that display it. The Ident 2 row should end with the new serial right after the change. It should not stay stale or fail because the rows are still being rebuilt.

Set assigns numSn.Value from product.sn before it clears dataGridView and rebuilds the fixed rows for alias, ident 1, ident 2, key mode and the calculation parameters. Setting the value probably fires numSn's change handler, and that handler writes the serial into the Ident 2 row. At that point the rows are not yet cleared or rebuilt. Later code in Set then blanks cells on row 2. So the serial text on row 2 is written against missing rows, or gets overwritten. This likely explains why the ident display can lag behind the actual serial.

The fix is to move the assignment to the end of the row setup, after row 2's cells are filled and blanked and before SetKey. Then any handler that runs finds the rows in place. I prefer this to guarding the handler with a "loading" flag, because reordering keeps the handler's behaviour intact and needs no new state. A test should set numSn to a new value and check that product.sn follows and that row 2, cell 2 ends with "|" plus the serial.